When a paper is opened from the classroom form, the subject value in the request gets an opening quote but no closing one, unlike userName and teacherName. The page probably misreads the subject and item count, so the wrong paper may load. Each paper request should send all values quoted the same way.

The handlers for the ten-question and twenty-question yuyinti papers build the query string by plain concatenation. userName and teacherName are each wrapped in single quotes. subject gets only the opening quote, and the next literal starts straight with "&items=". So the page receives something like subject='Math&items='10' instead of subject='Math'. That is probably why the page mishandles the subject, and it may also affect how items is read. Both handlers in this file have the same mistake. The other forms with classicPaper and simulatedExam pages have the identical concatenation and need the same one-character fix, and more files likely do too.

The smallest fix is to start the literal after subject with the closing quote, matching the other parameters. I could put URL building into a shared helper with proper encoding, which the repetition invites. But that changes what the server receives for names containing special characters, so I won't do it here. I'll also update the comment above the ten-item URL so it no longer says subject gets only an opening quote. A test should check that the generated URL ends with subject='<name>'&items='10' (or '20') and that subject is quoted exactly like teacherName.